The player-extension popup reads team, main, player and login data from the shared DataHouse through `theDataManageType` keys. It also pulls in `contentsBaseSvr` just to get that enum. Other UI screens look up the same objects in their own ways: `eMessageDataID`, `CHARACTERTYPE`, or `appDefine.E_DataType` with an index. So the popup does not agree with the rest of the client on how data objects are identified. It should fetch each object the same way the other screens do, with no dependency on the server-side namespace. That keeps the lookups consistent and the popup's data access easy to maintain.

The popup does six DataHouse lookups today. `SetPopup` gets `appDataTeamBasic` with `theDataManageType.DATA_TEAM_BASIC`. The EXTEND branch gets `appDataMain` with `DATA_LOGIN`. The player check gets `appDataPlayer` with `DATA_PLAYER_INFO`. The three send routines each get `appDataLogin` with `DATA_USER_INFO`. Every call goes through the single-argument `GetObject(int)`, and each result is cast and then null-checked. Some of the pairings look suspicious. `appDataMain` is keyed by something called `DATA_LOGIN`, and `appDataLogin` is keyed by `DATA_USER_INFO`. That mismatch is probably a sign the keys were never tied to the object types they return.

The file is not really the problem on its own. The wider client uses several incompatible ways of naming the same stored objects. One screen uses `eMessageDataID`, another uses `CHARACTERTYPE`, another uses `appDefine.E_DataType` with an index of 0. I want one scheme everywhere: the table enum `eTableData` from `appCommon`, cast to int, plus an explicit index of 0. The mapping is direct. `eTable_TeamBasic` for team basics, `eTable_Main` for `appDataMain`, `eTable_Player` for `appDataPlayer`, and `eTable_Login` for `appDataLogin`. With that, each key names the object it returns. `appCommon` is already imported here, so `eTableData` resolves without a new using. Once no `theDataManageType` references remain, the `contentsBaseSvr` using can go. I still need to confirm nothing else in the file depends on that namespace before deleting it.

One alternative is to keep `theDataManageType` and fix the keys locally. I'd rather not, because it leaves this popup speaking a dialect no other screen uses and keeps the server namespace in client UI code. Another is to add a typed helper on DataHouse. That is a larger API change than this cleanup needs, and the other screens are being moved to the same two-argument call, so I will match them. The index of 0 assumes each table holds a single instance of these objects. That is probably true for team basic, main, player and login data, but I should check that the two-argument overload really treats index 0 as "the" instance. The one-argument lookup did not take an index at all.

Edge cases stay as they are. Every lookup keeps its null check and its existing error log. The casts stay hard casts, so a wrongly registered type would still throw. If the objects are stored under the table keys, which I should verify in whoever populates DataHouse, the popup behaves exactly as before. If they are not, every lookup returns null and the popup logs errors and bails out. That failure would be loud rather than silent. The other screens moving in the same change must agree on the same enum values. Any remaining callers still using the old keys need a sweep too.

To test, I would open the popup after login and confirm `SetPopup` finds team basic data. Then I would exercise the EXTEND path, which needs main data, and the restore check, which needs the full player list. Finally I would trigger each of the three packet senders and confirm the login object is found and the requests go out, with none of the "정보가 없습니다" or "볼러올수 없습니다" errors logged.